The skill tests for the メインゲーム scene still carry tracking references ("notes/jobs.md J21, issue 6", "J21") in their comments. These point at planning notes rather than at behaviour, and they will go stale. The comments should describe only what the tests check.

The header comment of the skill test class contains a parenthetical that points at a jobs note, entry J21 and issue 6. A "// J21" marker sits above the test that checks a skill fires on its own when the five lanes' fruits match its icons and then moves to used. Another comment above the skill list test reads "J21 スキル一覧の表示". Those tags tie the test file to a planning document that will be renamed or finished. Someone reading the test learns nothing from them about the behaviour.

I remove the references but keep the descriptive text, so the header still says what the file covers and the skill list test keeps its "スキル一覧の表示" label. The bare "J21" comment carries no meaning on its own, so it goes entirely. No test names or bodies change, so behaviour and results stay the same. Other files probably carry the same kind of tags and likely get the same cleanup. I can grep for "J21" and "notes/jobs.md" to confirm nothing is left.